The date pickers GnDateTimePicker and GnDateTimePickerNullable show and accept text as dd/MM/yyyy. Under a culture that puts the month first, such as en-US, typing 31/12/2024 is rejected, and 05/03/2024 becomes 3 May. Typed dates should always be read day-month-year, whatever culture the machine runs, so users get the date they typed.

Both pickers write their box with Value.ToString("dd/MM/yyyy"), and the mask expects that order. But each one reads the box back in two places, validation and the text-changed handling, with DateTime.TryParse(text, out ...), which uses the current thread culture. The existing comments admit that this only works where the culture puts the day first. Under en-US, "31/12" fails to parse, so validation cancels and focus stays in the box. "05/03" parses silently as 3 May. I want all four calls to parse with a fixed day-first culture. I pass es-ES with DateTimeStyles.None, and I update the comments to say the box is read day first in any culture. A strict ParseExact on "dd/MM/yyyy" is another option, but it would change how partly filled or odd input is handled. A fixed culture keeps the current TryParse behaviour, and only the day/month order changes.

The test sets the thread culture to en-US and restores it in a finally. It writes into the MaskedTextBox, Controls[0], and checks that 31/12/2024 gives 31 December. It also checks that 05/03/2024 gives 5 March, which covers the silent swap. Last, it checks that the nullable picker also accepts 31/12/2024.